The order and settlement code in the services layer refers to enum members that the shared enum definitions no longer provide. The affected names include the dining-order statuses used for pre-settling, un-settling and settled orders, the dine-in order property, and the cut/free role limit type. Because of this the project does not compile. I want these references to point at the members the enums actually define, so the project builds again. Pre-settle, the settled-order guard, the receipt's table section and the daily and monthly cut limits must keep their current behaviour.

Today `PreparePayment` picks `DiningOrderStatus.PreSettle` when `isPrepare` is true and `DiningOrderStatus.UnSettle` otherwise. It rejects any order whose status is `DiningOrderStatus.Settled` with "订单已结账，无法预结". The receipt code fills the dining-table block when the order is `Settled` or its property is not `OrderPropertyType.Dinging`. The daily and monthly cut-limit checks look up used money under `RolePermissionLimitType.CutOrFree`. None of these member names appear to exist any more in the shared enums, which is why the build breaks. Other service files have the same problem with `OrderSourceType`, `SettleMode`, `LoadROMDataType` and others, so this is probably one renaming pass across the layer, not a local fault.

The fix is to map each stale name onto the member with the same meaning. Pre-settle becomes `Bill`, undoing it goes back to `Take`, and settled becomes `Over`. The dine-in property becomes `OrderPropertyType.Normal`, and the cut/free limit becomes `RolePermissionLimitType.Cut`. I could add aliases in the enums to keep the old names compiling. That would leave two names for each value and invite drift, so I rewrite the call sites instead. Every comparison goes through an `(int)` cast against stored values, so the underlying numbers matter more than the labels. I still need to confirm that each new member carries the same integer the old one did. If `Over` or `Normal` had a different value, the settled-order guard or the table section on the receipt would quietly change which orders they match.

For the limit checks, the logic stays as it is: add today's or this month's used money to `freeMoney` and compare against `DailyCutLimit` or `MonthlyCutLimit`. The monthly check still applies only below 999999M. I need to check that `Cut` is the type the code records when a cut or free amount is used. Otherwise the totals would come back as zero and the limits would never fire.

A test should confirm three things. Pre-settling a settled order still throws. Pre-settle and cancel write the expected stored statuses. A role already near its daily cut limit is still refused once the new amount pushes it over.